Localized values are always applied to a target property as raw text, and any converter configured on the binding target is ignored. That means non-string properties, or text that needs transforming, can't be localized. The localized text should go through the target's converter whenever one is set.

Right now GetValue just returns whatever GetLocalizedValue produces, and the caller passes that straight to Property.SetValue. The target already has Property.Converter and Property.ConverterParameter, but neither is consulted. So a localized string bound to a property that expects another type, or that needs a parameterised transform, either fails or shows the raw text. The fix belongs in GetValue because every path that sets the property goes through it. When Converter is null, the value comes back unchanged, so existing bindings without a converter behave as before.

When a converter is present, I call Convert with the localized value, the property's type from Property.GetValueType(), the ConverterParameter and CultureInfo.CurrentCulture. I still need to check whether the UI culture would suit better here. I'm documenting this on GetValue. A test should cover two cases. First, with no converter, the raw localized value is returned. Second, with a converter set, it receives the target type and the parameter, and its result is what gets set.